Some reflection helpers in the macro library carry needless noise. Two tuple projections cast values to object that are already object, and two methods store a result in a temporary variable only to cast and return it on the next line. I want these helpers tidied so they read cleanly, with no change to what they return or how they handle errors.

GetTargetRuntimeFieldsValueWithAttribute and GetTargetRuntimePropertiesValueWithAttribute project each (member, attribute) pair into a tuple with an explicit (object) cast on GetValue(target). GetValue already returns object, so the cast does nothing. Because GetValue already returns object, the inferred tuple element is still object, and both return types stay the same. In the method-invoking helper, the result of method.Invoke goes into a local r that is only cast to ResultT. In the conversion helper, Convert.ChangeType goes into v, which is cast to T and assigned to result. I am inlining both temporaries. The expression and its cast stay inside the same try block, so any TargetInvocationException or conversion exception still reaches the same catch.

I am keeping the explanatory comments, because they describe the null-to-value-type cast behaviour, and that behaviour is the same. Nothing outside this file should need changes, since no signatures move. Existing tests should keep passing as they are. One worth pinning down is that invoking a void method with a reference-type ResultT still gives null, and that a failed ChangeType still returns false.